The zone record on ZoneSignal keeps a zone's low edge in a field named Upper and its high edge in a field named Lower. Because of this, every reader has to remember the inversion, and comments all over the code warn about it. One slip gives a wrong distance, a wrong overlap test or a mislabelled range in the chart and the summary panel. The edges should carry names that match what they hold, so the code reads the way it behaves. Zone placement, distances, merging, blocking checks and printed ranges must stay exactly as they are now.

Today ZoneSignal has the fields Upper and Lower. Where a zone is created, Upper is set from the range's low and Lower from its high. Merging widens the box with Math.Min on Upper and Math.Max on Lower. In this indicator the nearest-zone search measures lqP > z.Lower ? lqP - z.Lower : (lqP < z.Upper ? z.Upper - lqP : 0), with a comment explaining that Upper is the low edge. The code works, but only because every site follows the inverted meaning. The names invite a mistake, and the comments exist only to head it off.

I want a straight rename, with no change to what the code does. The low edge becomes Bottom and the high edge becomes Top. Each old Upper becomes Bottom and each old Lower becomes Top, so every expression computes what it computed before. I could instead swap the values so that Upper really holds the high edge. That would mean flipping the assignment, the Min/Max merge, every comparison and every printed order all at once. Any site I missed would silently become wrong. A rename lets the compiler find every use of the old names, and the new names cannot be misread. Bottom and Top also avoid Upper/Lower, the very words that were misused.

In this file the midpoint used for drawing reference lines becomes (z.Bottom + z.Top) / 2, which is the same value as before. The distance check becomes lqP > z.Top ? lqP - z.Top : (lqP < z.Bottom ? z.Bottom - lqP : 0). The caveat about the swapped meaning can go from its comment, and the 100..102 example stays. The summary line prints Bottom then Top, the same low-to-high order as before. Other places need the same edit: the field declaration and Describe, the zone-blocking distance and target checks with their description string, and the merge, creation and touch-band logic in the zone store. The touch side detection, close > Top ? 1 : close < Bottom ? -1 : 0, keeps its meaning. Anything that reads these fields by name through serialization, persisted state or reflection probably still needs a look, because a rename would break it quietly.

Tests should pin down that nothing moves. Price 101 against zone 100..102 gives distance 0, and price 103 gives 1. With tolerance 0.25, a zone at 100–102 merged with 102.2–103 becomes 100–103. For the blocking check, a long from 100 with a zone at 105–107 gives distance 5, and with stop 98 the ratio is 2.5. Describe should print the low edge before the high edge.